The OneWayMode AI task no longer compiles because the name `Action` is now ambiguous with another type. It can also throw a null reference during its update when no tank is set. It should build cleanly again and fail gracefully rather than crash when no tank is bound.

The class derives from the bare name `Action`, and the file imports several namespaces. Another `Action` type, probably `System.Action` or something from the Tanks namespace, is visible there too, so the compiler can't tell which one is meant. Since this is a Behavior Designer task, I'll qualify the base class fully as `BehaviorDesigner.Runtime.Tasks.Action`. Adding a using alias or removing an import would also work, but full qualification touches only this one spot and leaves the other imports alone.

Separately, `OnUpdate` reads `tank.ut` straight away. If `tank` was never filled from `currentTank`, for example because the shared variable is unset, this throws every tick. I'll return `TaskStatus.Failure` when `tank` is null, so the tree can branch away cleanly. A test should check that Failure comes back with no tank, and that the existing Attack/range path still sets the mode to Wander and succeeds.